Three tests each repeat the same four-step setup: spawn a Reaper, close the extractions at 47,300, hurt it by 100, and play one second. These are the shop handoff test, the disable test and the bridge export test. The copies make the tests harder to read and easy to let drift apart. I want that shared scenario defined once, so each test reads as what it checks rather than how it gets there.

Right now `ShopHandoff_ReadsTheTargetWhileArmed_SyncsTheCurrency_AndClearsOnceTheShopPulledItsItems`, `Disable_HidesTheHudAndClearsLevelAndShopState` and `Bridge_ExportsWhetherThePlugInRuns_TheLockedBounty_AndTheShopTarget` each build the same state inline. They call `world.Spawn("Reaper")`, `world.CloseExtractions(47300)`, `reaper.Hurt(100)` and `world.Play(1f)`. None of them uses the `reaper` local afterwards. What they depend on is the result: the 5,000 bounty paid, and a haul of 52,300 that the disable and bridge tests assert. If someone tweaked the numbers in one copy, the assertions in the other tests would silently stop matching the same scenario.

The `World` test fixture already holds scenario helpers like `Kill` and methods ending in `Play(0.5f)`. So I'll put the sequence there as one named method, with a doc comment that says what it produces. I won't add a parameterized helper, since every caller uses identical values. The steps and their order stay exactly as they are, so the expected values of 5000 and 52300 remain valid. I'll still want to check that each rewritten test passes unchanged. Any other tests with the same four lines probably deserve the same swap, but that needs a look.